The distinct-suit counting helper in the Freddie AI is hard to read. Its name is lowercase, unlike the other methods in the class, and "suits number" does not make clear that it counts distinct suits rather than cards of one suit. Its local counter is also misspelled "suitsNumer". Tidy this up so the code reads consistently, with no change to behaviour.

Freddie has two suit helpers. `GetSuitNumber` counts the cards of one given suit. `getSuitsNumber` counts how many of the five suits (Garden, Library, Palace, Stronghold, Temple) appear at least once and skips `Suit.None`. The Maze of the Damned check uses both, in one condition next to `Card.suitsNumber`. With three names that close, it is easy to mix them up. The lowercase `getSuitsNumber` also breaks the PascalCase used by `HasCard` and `GetSuitNumber`, and the typo `suitsNumer` adds noise. I'm renaming the method to `GetDistinctSuitsNumber`, which matches the existing doc comment ("Counts distinct suits"), and fixing the local to `suitsNumber`.

I'm keeping the five explicit checks instead of looping over the enum. Rewriting the logic is not part of this cleanup and would risk counting `Suit.None` by mistake. The method is private, so the only caller in this file is the Maze check, and I update it. No other file changes, so I do not need to search the project for any other use of the old name. No behaviour changes. Existing tests that cover Freddie playing Maze of the Damned should pass unchanged. That includes the case with fewer than five distinct suits and the case with two no-suit cards.